The shared "no object" sentinel that the visualization element code compares against is reachable only through an unclear name on the visuelembase global context. Every null check reads as a comparison against an opaque value, and nothing says the value means "absent". This affects the date/time element and many others, such as meter, alarm, trace, text editor and win-controls. The sentinel should be exposed under a descriptive constant name, and every check and initializer should use that name. Behavior must not change: the same value, with reference comparisons working exactly as before.

In this date/time element, every guard before touching an optional collaborator compares it by reference against `_Global.Visuelembase.E.yd`. That covers `hds` before the `bvz` type-resolution call and before the `bvw` value reads, `inputConfig` before `GetElementInfo`, and `fok` before the `ek`/`alb` deep-copy round trip. The pattern is the same everywhere: cast to `object`, compare with `==`, negate. The comments around these checks explain what happens when the collaborator is present. Nothing in the expression itself says that `E.yd` stands for "nothing here", so each guard takes a second read.

Other files use the same value. Some cast it to unrelated array types to give fields such as `Segments`, `Columns`, `Entries`, `kgt`, `lnf` and `jfa` their starting value. One alarm comment says this lets code check by reference that a field "has not been set yet". It is probably a null reference, since one value is cast to `MeterSegment[]`, `Lkv[]`, `Ngo[]` and `ClientData2` alike. I won't rely on that, though. The real problem is readability: a sentinel with a meaningless name spread across the whole project.

I could replace each comparison with a literal `null`. That would only be equivalent if the shared value really is null everywhere. It would not change how the `(object)x == ...` comparisons bind, but it would split the codebase into two styles. Instead I'll keep the shared value and give it a descriptive home, `Visuelembase.Constants2.NullObject`, and point every use at it. Each guard then keeps its `(object)` cast, its operator and its negation. The meaning of every comparison is unchanged, and only the name it reads from differs. Keeping the reference equality matters for the call sites that use `ReferenceEquals` or compare arrays, where an overloaded or value comparison would be wrong.

On edge cases: the first guard in this file compares `inputConfig` right after it has been set to `null`. Its result depends wholly on what the sentinel holds. I'm not touching that logic. It deserves a separate look rather than being folded into a rename. The `rks == 29` early return and the `rkz`-gated value reads stay exactly as they are, because only the left operand of each `&&` changes.

Beyond this file, every other reference to `E.yd` has to move too. That includes the initializers in the meter, alarm, xychart and win-controls types, and the guards in trace, texteditor and the plug-in loader. The context type has to expose the new `Constants2` member holding the same value. I still need to decide whether `E.yd` stays as an alias for anything I can't update. Several comments still say "E.yd" or "yd", for example in the trace filter and the alarm `jfa` initializer. Those need rewording so they don't name a member that callers no longer use.

A test should check that `Constants2.NullObject` is reference-identical to the value `E.yd` held. For this element, with `hds` equal to the sentinel, `bvz`/`bvw` should never be called and `rkz`-dependent reads should be skipped. With `fok` equal to the sentinel, `fpn` should be left untouched. With a real `fok`, `fpn` should come back as a deep copy that is not affected by later changes to `fok.ek`. A full build with no leftover `E.yd` references confirms the sweep is complete.